Crush detection in `dotyk_drtenie2` does not work the way it should. Its check point is stored in local space, but it is compared against colliders' world-space bounds. So a crush registers only by coincidence, or not at all, once the object has moved away from the origin. Crushing should be detected wherever the object is in the world.

In Start, `detektor_drtenia1` is taken once as the capsule centre, which is a local-space position. The loop over `objekty` then calls `obj.bounds.Contains(detektor_drtenia1)`, but `Collider.bounds` is an axis-aligned box in world space. The two points only agree when the transform sits at the origin with no rotation or scale. Anywhere else, `doslo_k_drteniu` is set from a meaningless point, so crushes are missed or invented.

I'll keep the stored local value and convert it on each check with `transform.TransformPoint`. That way the point follows the object as it moves, rotates and scales, which matters because this runs repeatedly, probably in an update loop. Converting once in Start would go stale as soon as the hero moves. The doc comment on the field should say that the conversion now happens per check. A test should place the object away from the origin and confirm a collider covering the world-space centre sets `doslo_k_drteniu`, and one covering only the raw local coordinates does not.